The test helper that resets shared state between UI tests leaves the saved screen-definition file (MT2622_店別予算グラフ.xml) in place, so a printer or title saved by one test leaks into the next. Tests also cannot wait on the file-name dialog that F7 PDF export opens. Each test should start from default screen settings, with an opt-out for tests that check persistence across restarts. The screen-counting helper should also count that dialog.

Today sub共通初期化 creates the INI folder under gstr起動PATH and copies the shipped 初期設定.xml over it. It does not touch MT2622_店別予算グラフ.xml, which the program writes back on exit. The startup tests delete that file themselves in their constructor, but new printer-setting and PDF tests would need the same line. So I move the deletion into sub共通初期化 behind an optional Boolean that defaults to True. A test that saves settings and then simulates a second launch passes False to keep the saved definition, as the printer test and the title test in 起動Tests do. File.Delete does not throw when the file is missing, so no existence check is needed. I then drop the explicit delete from 起動Tests and pass False at its re-initialization.

fnc画面数 counts visible forms from the program's assembly, so the file-name dialog that F7 opens is not counted, and the driver loop probably cannot tell that a dialog is up. That dialog comes from another assembly, so I also count forms whose type name is "DialogForm". Matching the type by name is fragile, since it depends on the dialog type keeping that name. Tests should check that a saved printer persists only when False is passed, and that the PDF flow can cancel the dialog and handle a wrong extension.